Printing the selected invoice or statement from the invoice list in the balancing portal goes through a route of its own. It loads the workbook view model a separate way and builds the report from separate view-data and report classes. The printed output can therefore differ from what the hire SOA, freight SOA and invoice windows produce for the same document. Printing from the list should send exactly the document each window itself would print, through the usual print path.

Today the control picks a view model by InvoiceType. For a hire SOA it calls HireSoaVM.Create() and then Load with the SOA id, invoice id and WorkbookOpenType.Read, and hands the result to HireSoaReports.Get over HireSoaViewData. Freight SOAs follow the same pattern with FreightSoaReports and FreightSoaViewData. Anything else goes to InvoiceReports.Get with viewVM.PrintOption. The finished report then goes to window.PrintPreview. So the list keeps a second report-building path beside the windows, and the two can drift apart. I want each branch to load its view model the way the window does. Hire SOA uses SetId and prints SelectedInvoiceVM.CreateInvoiceDocument(). Freight SOA uses LoadFreightSoaRequested and prints SelectedInvoice.CreateReport(). A plain invoice uses LoadInvoice and builds an InvoiceReport from Invoice and ReportData. Then the control sends the result through PrintHelper.Send with the same title, PDF format and flag.

Some pieces need to exist or be checked. Both SOA view models get a static Create factory, and the InvoiceReport constructor has to take those two arguments. I also need to confirm that the window-side load methods work without a window attached. The default case no longer passes PrintOption, so I should check whether InvoiceReport picks the option up from ReportData. The null-report early return stays. A test should pin down that each invoice type yields the same document its window produces, and that a null report prints nothing.